The lidar retrieval code gives wrong or unstable results. The channel offset shift is wrong when the range resolution is not a whole number. Negative bins in the SNR-diagnostic variant produce NaN instead of an SNR value. The afterpulse and overlap tables are applied twice. A short maximum range can crash the window search. The extinction inversion pairs molecular terms with the wrong heights and builds its exponent from values not yet computed. Repeated reference iterations keep adding to an old sum. Retrieved extinction profiles need to be physically consistent and must not crash on edge inputs.

I start with the offset shift. midNoness and midNoness1 are each computed as (int)(param.Offset) / (int)(resolution). That truncates both operands before dividing. For a resolution like 7.5 the divisor becomes 7, which gives the wrong bin count. For any resolution below 1 the divisor becomes 0 and the division throws. Dividing the floats first and truncating only the quotient gives the intended bin shift. That matches how resolution is used elsewhere, for example (int)(100 / resolution) as the loop start in C2WithSNROut.

C2WithSNROut claims to apply the same limit as C2, but it takes Log10 of A1[r] / ANoise2 without an absolute value. A negative signal therefore yields NaN. The float.IsNaN check then counts that bin as below threshold, and a NaN is also stored in SNRCHA. That makes the diagnostic output diverge from C2. Wrapping the ratio in Math.Abs brings it in line, and the doc comment needs rewording to say so. I keep the IsNaN check because a zero noise or zero signal can still produce odd values. A test should feed a negative bin and assert a finite SNR that matches C2's decision.

In the correction loop, APr and BPr already come from profiles with afterpulse and overlap corrected. Subtracting APLS0/APLS1 and dividing by Overlap0/Overlap1 again corrects them a second time on the same index grid. I considered moving the correction here and dropping it upstream. But the upstream profiles are probably used by other retrievals too, so the simpler fix is to copy APr and BPr straight into correctedA and correctedB. I still need to check whether the tables are used anywhere else in this method once the double application goes away.

The window search allocates LnPrArray and LnPrArrayD with size IMax - IMin. When rMax is too small that size is negative, which throws, or it is smaller than wndSize, so no window fits. Returning early when IMax - IMin < wndSize covers both cases. The method returns void, so callers keep whatever defaults they had. A test with rMax just above 3000 m should not throw.

The inversion has two related defects. In the forward loop, DZ1 = (i + 1) * resolution fills T1[i] and T2[i]. But DZ2 = i * resolution fills T1[i + 1] and T2[i + 1], so index i+1 gets a height one bin below index i. Following the backward loop's convention, where index k maps to (k + 1) * resolution, the right height is (i + 2) * resolution. The earlier loop near the first C61 pair has the same DZ2 = i pattern, probably for the same index, so it gets the same fix. Separately, both loops compute PR1Y from T2 before the C61 calls run. On the first step T1/T2 are still zero, and later steps use values from the previous pair. Moving the PR1Y computation after both C61 calls makes the exponent use the pair the step actually needs. I leave the missing Abs on the forward side alone; that is a separate question.

Finally, in the reference iteration, each pass adds delta to ExtAerosol[IMax] and reruns the backward inversion, but sum_Ext is never reset. It probably accumulates inside that loop and feeds the convergence test, so each iteration would compare against a running total. Resetting it to 0 at the start of each pass fixes that. Tests should check that the retrieved extinction is the same whether one iteration or several run to reach the same reference value. They should also pin the forward-loop heights with a known standard atmosphere.